The SRS BGA244 reader has fallen out of step with the shared instrument layer, which other readers (ELFlow, TS3900, Klimet A30) have already been brought in line with. Its factory still expects a device to sit in the old Sanity state after construction. Its RATO/PUDL polling still asks for a message box when a read fails. Its menu still uses a "Configurable" activation level. Its unit and language menu entries still pass their payload by position. The reader should again build and come up Ready. A failed poll should quietly keep the previous value instead of interrupting the user, and the settings menu should behave as before.

The factory `CreateObject` builds an `MSrsBGA244Reader` and promotes it to Ready only if its state is still `StateE.Sanity` right after construction. Any other state makes it return null, and its doc comment says so. The other readers that follow this same pattern now test for `StateE.Undefined`: ELFlow used to test Initial, TS3900 OffLine and Klimet A30 Monitor. That suggests the shared reader state has been reduced to one resting value. Keeping Sanity here would either fail to compile or, worse, never match, so every BGA244 would come back null. I switch the check and the doc comment to Undefined so the promote-or-null behaviour stays the same. It is probably worth confirming that nothing in this constructor moves the state off Undefined on the normal path.

In the polling code, when MSMD reads 1 I query "RATO? 1", and otherwise "PUDL?". Both calls pass `ExceptionHandlingE.ExceptionMessageBox`. The surrounding code already expects a failed read: the reply goes through `double.TryParse`, and the comment says an unparsable reply leaves the marker in place rather than zero. A modal box on every timeout of a cyclic poll is hostile, and the handling enum appears to have been reworked as well, since ELFlow's NoHandling became ReturnNullString and TS3900's ThrowTimeoutException became ThrowException. ReturnNullString fits here. A null string makes `TryParse` fail, so the stored value is left alone, which is exactly what the comment promises. I keep the other arguments as they are: prefix 0, timeout 10, and the two trailing booleans.

I consider ThrowException, to match TS3900, but TS3900 wraps its calls in a lock and follows a null reply with a "?ER" error query. Nothing like that exists here. An exception would escape the polling loop, whereas a null simply skips one update.

In `CreateTree`, `menuTreeConfigurable` is set from `ActivationE.Configurable`. That level is probably gone or no longer meaningful in `PCLTools.Navigation`. I map it to `ActivationE.Enabled` and keep the local variable rather than rewriting every item that uses it. That keeps the change small, and the variable still marks which entries were meant to be configurable if a distinct level comes back. I leave `menuTreeDisabled` and `conditionalActivation` untouched. The language node still depends on `EnableLanguageSupport`.

The unit entries (pressure, flow, temperature, absolute humidity) and the language entries currently pass their payload as the third positional argument of `NaviItem`. The `NaviItem` constructor has probably gained or reordered an optional parameter between the reason and the payload. Positional calls would then either not compile or silently bind a unit enum or language string to the wrong parameter. Naming the argument `data:` pins each value to its intended slot whatever the parameter order is, and nothing else about these entries changes. The MiniTerm entry passes no payload, so it can stay as it is.

A test should check three things. First, a freshly constructed reader left in Undefined comes back Ready from `CreateObject`, and any other state yields null. Second, with a stubbed serial port that times out on "RATO? 1" or "PUDL?", no message box appears and the previously stored value is kept rather than reset to zero. Third, each unit menu item carries its `Physics.UnitE` as data and each language item carries its name string.